The game file KAKURITU.REC that ships in src/assets should be exactly the file the program writes on a first install. Today nothing checks this, so the two can drift apart unnoticed, and a fresh user would then start from a different game than the one that was shipped.

The start tests only confirm that the menu and the other designer forms build with their resources. Nothing compares the shipped KAKURITU.REC against what the program itself produces. As far as I can tell, a first run goes through kzmain.DataInit, then CL_KEISAN_SOK, then DataSet, which writes the record into the program directory. So if either the shipped asset or that code changes, they can go out of step without anyone noticing.

I want a test that runs that first-install path the way a real start does. It writes the settings with TestData.WriteSettings, wraps DataInit in AnswerMessageBoxes so its prompts don't block the run, and then runs the two following steps. After that it compares the written file's text to the asset, which it reaches through a relative path from the test binary directory. That path probably depends on how the build output folders are laid out, so I need to check it. Comparing the full text exactly is what pins the contract down, and the summary comment at the top of the test class should now mention the shipped game as well.